A pricing sync sent with a reset (the first login after the settings screen saves an address) empties the pricing data but downloads nothing. The device is left with no prices until a later sync. A reset should empty the data and then sync it again from the server in the same request.

In the test harness, Sync sends request 1002 with SyncMode 1, host, port and user, then returns the replies up to the final 1002. It cannot ask for a reset. So the reset tests build their own 1002 with Reset set to true and assert that the tables are empty and nothing arrives. On the service side, the reset path appears to run in SyncMode.None, and that mode neither saves the connection config nor downloads. The fix makes None remake the emptied Pricing.db, save the config and download.

For the harness, I am adding an optional reset parameter to Sync that defaults to false and goes out as the Reset boolean. Existing callers keep sending a plain sync, and the reset tests can call Sync(reset: true) instead of copying the request. The tests should pin down three things. The "Reset Data" progress still comes first. A row inserted beforehand is gone. PricingRecord holds the server's 7 rows afterwards, including on a database that has no tables.